When any vSphere call made by the VMware client throws, such as a property retrieval, a power operation or a ticket request, the client never logs out. The server session it opened stays alive, and later calls start from an uncertain login state. Restarting or shutting down a guest also returns before the request has actually been made, so a caller that checks the VM straight afterwards can see stale state. The background task wait can also fail silently, and then its completion callback never runs. Every operation should always end its session, guest restart and shutdown should be done by the time they return, and the completion callback should always fire.

Every public operation in this client has the same shape. Under `serviceLock` it calls `LoginByUsernameAndPassword`, does one or more vSphere calls, then calls `this.Logout()` as a plain following statement. The affected operations include acquiring the webmks ticket, reading VM properties, searching for a VM by name, listing all VMs, powering on or off and suspending. If anything in between throws, for example `RetrieveFolderContents`, `RetrieveProperty`, `AcquireTicket` or one of the `*_Task` calls, the `lock` block still releases the monitor, but `Logout` is skipped. The server session stays open, and the next caller logs in on top of a client that is probably still holding that session's state. I need to check what `LoginByUsernameAndPassword` does when a session already exists. Either way, leaking sessions on every fault is wrong.

The fix I want is to wrap everything after a successful login in try/finally, with `Logout` in the finally. Login itself stays outside the try, because if login fails there is nothing to log out of. I considered a small helper that takes a delegate and does login, invoke and logout. But the bodies differ a lot: some return values, some assign captured locals, and two are deep nested traversals, one of them with `break`s. Inlining the try/finally keeps each method readable and leaves the `break` logic in the datacenter loops unchanged. For `AcquireTicket` the return moves inside the try, and the finally still logs out before the ticket reaches the caller. That matches the existing comment that the ticket is held by the caller, not the session. The empty-datacenter path still falls through to logout and returns null.

`RestartGuest` and `ShutdownGuest` have a separate problem. They call `RebootGuestAsync` and `ShutdownGuestAsync` and then log out right away. The request may still be in flight when the session is torn down, and the method returns before the guest operation has been issued. I'll switch them to the synchronous `RebootGuest` and `ShutdownGuest` so that the call completes inside the session, before `Logout` runs and before the method returns. Any error then surfaces to the caller instead of being lost on a background continuation.

The task-wait helper runs inside `Task.Run`. It logs in, polls `info.state` about once a second for up to six seconds, stops early if the task disappears or the state isn't running or queued, logs out, and then invokes `action` outside the lock. If `RetrieveNonTraversalProperty` throws, both the logout and the callback are skipped. The exception only lands on an unobserved Task. I'll nest two try/finally blocks: the inner one, inside the lock, guarantees `Logout`; the outer one, around the whole lock, guarantees `action.Invoke()` runs after logout and after the lock is released. The callback then fires on success, failure, timeout or a polling exception, and the comment should say so.

I need to keep the edge cases in mind. A `break` out of the polling do/while still passes through the inner finally, so logout happens exactly once. The find-by-name loop keeps breaking out of both the inner for-loop and the datacenter foreach once `foundVirtualMachine` is set, and the finally then runs. Exceptions inside the operations still propagate to callers as before; only the cleanup changes.

The existing guest test should pin down the synchronous behaviour. Right after `RestartGuest` returns, `GetVM` should report `poweredOn` with `QuickStats.uptimeSeconds` of 0, showing that the reboot has already taken effect. Shutdown should be reflected as `poweredOff` straight away as well. The test double for the service probably needs matching `RebootGuest` and `ShutdownGuest` members. It would also help to add a test where a fake service call throws, and check that logout still happens and that the wait callback still fires.